The TLS socket and handshake code reads values out of the connection info through a set of Optional helper methods whose names (hiw, hiv, hix, hja) say nothing about what they do. Understanding something as simple as how the negotiated cipher or the peer certificate chain is fetched means jumping into the helper class every time. I want these helpers to carry names that plainly describe filtering, transforming, flattening and chaining an optional value, used consistently at every call site. Behaviour must not change at all. The goal is only that the code can be read and reviewed without decoding each call.

In TlsSocket2 several public properties are built the same way: the session, the cipher, the application protocol, and the local and peer certificate chains. Each one starts from _connectionInfo, keeps it only when info.vel holds, and then projects out the field it needs. The cipher and both certificate lookups produce a nested Optional, so they flatten it before calling sso(null). The static helpers GetLocalChains and GetPeerChains do the same against info.vei, reading holder.wog or holder.wof. The logic is fine. What gets in the way is the vocabulary: hiw, hiv and hix give no hint that they mean filter, map and flatten, and hja, used in the client handshake, gives no hint that it means bind-with-projection.

So this is purely a naming problem in the Enumerables helper class. The clear fix is to rename those four methods after what they do: Where, Map, Flatten and SelectMany. Then every call site needs updating. That covers TlsSocket2, ClientHandshakeState (the ChainHolder rebuild and the application-secrets step) and ServerHandshakeState (the version normalization). It probably also covers other callers elsewhere in the project that I still need to search for.

I thought about leaving the helpers alone and adding comments at each call, or rewriting the bodies as explicit if/else checks on the Optional. Comments drift out of date and fix only the places I remember. Rewriting the bodies risks changing behaviour in code that handles handshake state, and it throws away a composition style that is otherwise consistent. A rename keeps every body identical, and the compiler checks that I caught every use. Other unclear members such as sso, ssn, ssp, vel and vek appear in these same expressions. I am leaving them for a separate pass so this change stays a mechanical rename that is easy to review.

A few things need care. Where and SelectMany are also names used by System.Linq, and the file already calls Enumerable.FirstOrDefault. Every call I am touching is qualified as Enumerables.X, so that class is a different target from Linq's Enumerable. I still need to confirm that Enumerables has no existing members with these new names and that the methods are not declared as extension methods that could now collide with Linq overloads. Some call sites in ClientHandshakeState rely on generic type inference rather than explicit type arguments, so those are the ones most likely to show an overload-resolution surprise. In the protocol property the projection lambda returns null for an empty info.vem. Whatever Map does with a null result is exactly what hiv does now, because only the name changes.

Beyond the helper definitions and their callers, nothing else should need to change. If any of the old names are reached by reflection or from generated code, that would not fail at compile time. I should grep for the string forms before I finish.

Because this is meant to be behaviour-neutral, the existing tests around TlsSocket2 and the handshake states should pass unchanged, and that is the main signal. If coverage is thin, a test should pin down the observable results of these properties. With no active connection info, session, cipher, protocol and both certificate chains come back null. When _connectionInfo.aef holds, the cipher is TlsCipher.None. With an active info, each property returns its first ticket, cipher, non-empty protocol, or the matching wog/wof chain.